A TRADE_BARTER event initializer breaks when it is asked for more pairings than its candidate items can fill. Each pairing uses up items, so the pool runs dry partway through. The barter should end quietly with fewer pairings instead of failing. A test should cover this case.

In EventInitializer, the barter loop runs `connects` times. Each time it picks a random index from `items`, and may remove that item. It then picks a second `connected_index` with UnityEngine.Random.Range over `items.Count` and indexes into `items`. A comment there says the candidates must outnumber what connects consumes. Nothing enforces that, so an empty list on either pick probably leads to an out-of-range access. I'd rather not reject such configurations or throw. The better outcome is to degrade: the loop condition also requires `items.Count > 0`, and a break comes just before the second pick when the first removal has emptied the list. I'll reword the comment to match. Pairings already made still get their flags.

The test uses two pairings requested with only "book" and "map" as candidates. The first pairing takes both items, so Few0BarterOffered0 and Few0BarterRequired0 together hold exactly book and map. Their order is random, so the test sorts them before comparing. Few0BarterOffered1 must stay null, which pins down that no second pairing is attempted.